When I add CREATE STATISTICS statements to a table's DDL in the code editor, the sampling clause is dropped. A WITH FULLSCAN or WITH SAMPLE 50 ROWS I type does not carry over into the change script or into a file saved with Save As. The statistic is created without the sample I asked for, so the script no longer matches what I wrote. I want the sample kept. FULLSCAN should come through as the Statistics page's equivalent, a sample of 100 percent. A row-based sample should stay in rows with its value.

When the table's script is parsed back into the model, each CREATE STATISTICS statement gives a statistics object. That object gets its name and an optional filter expression, with the predicate wrapped in parentheses. IsNorecompute is set if a NoRecompute option is present, and the columns are resolved against the table's columns. Every other statistics option is ignored. That means SAMPLE n PERCENT, SAMPLE n ROWS and FULLSCAN are lost. Whatever later generates the change script or the saved DDL from the model has nothing to write.

The model's settings for this are SampleValue and SampleMeasurementUnit, matching the Statistics page. I set them from the parsed options. I look for the first LiteralStatisticsOption whose kind is SamplePercent or SampleRows and parse its literal with the invariant culture. The unit is Rows for SampleRows and Percent otherwise. FULLSCAN has no place of its own in that model. Adding one would mean changing the page and the script generator too. It is simpler to read it as a sample of 100 percent, which is what the page means by a full scan. The catch is that the text does not round-trip: FULLSCAN comes back out as WITH SAMPLE 100 PERCENT. I accept that and write it into the test.

Edge cases: when there is no sampling option at all, I leave both settings untouched, so the defaults still apply. When both FULLSCAN and a SAMPLE clause are present, the SAMPLE value wins. SQL Server probably rejects that mix anyway. long.Parse assumes an integer literal. A decimal percentage would probably throw, and it is worth checking whether the parser can ever hand back one.

The existing test on dbo.Parcels adds a Weight column and checks that the clipboard script is just the ALTER TABLE inside a transaction. I extend the typed code with two statements. One is ST_Weight on Weight WITH FULLSCAN, so it also depends on the newly added column. The other is ST_Label on Label WITH SAMPLE 50 ROWS. The clipboard script should then contain both CREATE STATISTICS lines after the ALTER TABLE and before COMMIT TRANSACTION, with FULLSCAN written as SAMPLE 100 PERCENT. For Save As, the saved file should equal the editor text with FULLSCAN replaced by SAMPLE 100 PERCENT, rather than equalling the editor text exactly.